In the strake calculation loop of the rule engine, the panel's material model is held in a local variable named just `m`. The method is long, and that one letter is read far from where it is assigned: for yield stress in the dynamic net thickness and slenderness thickness, for the material factor in the grab-thickness check, and when it is passed into several tree-building helpers. It is hard to see what `m` is at those points. It should have a descriptive name so reviewers can follow the material-dependent steps. Behaviour must not change.

The loop fetches the panel's material with `MaterialModel.GetSingleMaterial(epp.MaterialGrade.Value)` and stores it in a local called `m`. After that it uses `m` in several places. `m.YieldStress.Value` feeds `GetStrakeDynamicNetThickness`, and later, when there is no attached stiffener, it feeds `GetSlendernessThickness`. `m.MaterialFactor.Value` goes into `CheckDimensionsReqForBeingStrengthMember`. Under `Composite.IntermediateCalc`, `m` is also passed to `EppTreeCreation`, `SloshingTreeCreation`, `MaxThickness` and `EppParentNodesCreation`.

The trouble is readability. Those uses sit dozens of lines apart, around other locals such as `lsstrakeIM`, `epp`, `zEPP_INB` and `slendernessRatio`. In the middle of a call with five arguments, a reader has to scroll back to learn that `m` is a material. The class also has fields with an `m_` prefix, such as `m_queryAPI`, `m_sectionModel` and `m_currentLocalScantling`. A bare `m` next to them looks like a half-typed field name.

I'll rename the local to `material`. I considered a longer name like `materialModel`, since that matches the type. But `material.YieldStress.Value` and `material.MaterialFactor.Value` already read clearly, and the longer name would make lines that are already wide even wider. I could also pull `YieldStress.Value` into its own local, but that mixes a naming fix with restructuring and hides the one-to-one mapping. I'll keep this a pure rename.

The main thing to get right is that every use moves together. The local is declared once, near the LCP assignments, and each later use follows from that declaration. If I miss one, the build fails, because `m` would no longer exist. A shadowing mistake is the only way a rename could still compile. So I need to check that no other `material` name is already in scope in this method, such as a parameter, another local, or a field the new name could silently bind to. That needs a look before I commit to the name. The helper methods take the material as a parameter, and their own parameter names are unaffected. Nothing outside this method refers to the local, so no other files need to change.

I also need to confirm that the catch block and any code later in the loop body do not refer to `m`. Any remaining reference would show up as a compile error, so the compiler is the real check here.

For tests, the rename should be invisible. Existing calculations for a strake with a known material grade should give the same `DynamicNetThickness`, `SlendernessThickness`, `SlendernessRatio` and `GrabThickness` values as before. With `IntermediateCalc` enabled, the intermediate trees should also come out the same. A regression run that compares these outputs for a panel with an attached stiffener and one without would cover both branches that read the material. Beyond that, a clean build is the main check that nothing was missed.